The file-types form fills its table on load before pointing the table adapter at the configured connection string. That first load can read from the wrong database or fail outright. Every load should use the configured connection.

In the form's Load handler, T_Cis_TypSuborTableAdapter.Fill runs once against whatever connection the adapter was built with. Only after that is the adapter's Connection replaced with a new SqlConnection from My.Settings.ConnString, and then Fill runs again. So the first query goes to the design-time connection. If that server is unreachable on the user's machine, the form probably fails to open before the second, correct fill ever runs. If it is reachable, we quietly query a different database first.

The fix is to assign the connection before the first Fill. I'll leave the duplicate Fill alone. The existing comment says ClearBeforeFill is set, so the second fill just replaces the rows, and removing it would be a separate clean-up. I'll check other forms for the same ordering too. A test should show that both fills hit the configured database, and that the form opens when the design-time connection is unavailable.